List forms show their row count only when a main window subscribes to status changes. A list opened without a listener shows no count at all, so users can't see how many entries they have. The count should always appear in the form's own status bar.

Today NotifyStatus reads StatusChanged into a local and returns at once when it is null. Only after that does it build the count text from _listMng, or "0" when there is no list manager. So the count exists only for whoever handles the event. A list form hosted without a subscriber gets nothing, and its ultraSB status bar stays blank.

I will compute the text first and write it into ultraSB as "{0} entries" every time. Then I raise StatusChanged only if there is a handler, still passing the same reason and text. Subscribers will see no difference. The null _listMng case should show "0 entries" rather than throw. A test should cover both paths: with no handler the status bar still updates, and with a handler the event fires once with the count. Other callers of NotifyStatus probably need no change, but I should check them.